When the dungeon free-entry check runs over the function elements, a dungeon type that has no dungeon config entry makes the loop throw a null reference. Types without a config should simply not count as available, so the check finishes for the remaining dungeons.

In DungeonMng, for each element I look up dungeonInfo by element.function and dungeonRef through ConfigMng.Instance.GetDungeonRefTableByType, casting the function to DungeonsType. The condition then reads dungeonRef.dungeonLvl and dungeonRef.front right away. dungeonInfo is null-checked, but only later in the same condition, and dungeonRef is never checked. So any function value with no matching dungeon config makes the lookup return null, and the first member access throws.

The smallest fix is to put dungeonRef != null first in the existing && chain. Short-circuiting then skips the level and front comparisons, and the element is treated like one with no free entries. I'm not adding a separate early-continue because this keeps the guard in the same condition as the dungeonInfo check it mirrors. Whatever runs after the loop probably still needs a look, to confirm that skipping is the right default. A test should feed in an element whose type has no config and confirm there is no exception and it is not counted. It should also confirm that a configured type with DGFreeNum above 0 still passes.